Moving a dish onto a table that is not yet open fails badly when that table has no default time rule set. The operation should stop cleanly and tell the user the table lacks a default billing rule, so staff know to fix the table setup and retry.

When the target table's i_status is 0, the code opens a new bill for it. It creates a bill number, then casts m_selectRoomTableModel.i_mr_jfgz_pk to int to look up the time rule through TimeRulesManager.Instance.GetTimeRulesModel. A comment there already admits that the cast throws when the table has no default rule. The dish-move action then dies with an exception rather than a clear message.

I'll check i_mr_jfgz_pk for null before any work is done and return after showing a MessageBoxHelper prompt. The prompt says the move failed because the table has no default billing rule and asks the user to fix it and retry. Putting the check before createOrderNo means no bill number is generated for an open that never happens. The old comment about the throw goes away. Tables that are already open (non-zero status) don't reach this branch and behave as before. A test should pin down that a closed table with a null rule shows the message and leaves the item and table unchanged, and that a table with a rule still opens normally.